When the application runs as a 64-bit process, controls never receive the mouse-leave notification. The tracking request reports a hard-coded structure size that only matches the 32-bit layout, so hover effects stay stuck. Mouse-leave tracking should work in both 32-bit and 64-bit processes. The disabled drawing branch also needs to compile against the renamed disabled draw state.

RequestMouseLeaveMessage fills a TRACKMOUSEEVENTS and sets cbSize to a literal 16. That value assumes four 32-bit fields. The existing comment already says it breaks once the handle field becomes 64 bits, which is what happens in a 64-bit process. The system checks cbSize against the real structure size, so the request probably fails there, and controls never hear that the cursor has left. Hover states then stay stuck. I will compute the size with Marshal.SizeOf on TRACKMOUSEEVENTS, which means importing System.Runtime.InteropServices. I prefer this to switching between 16 and a guessed 64-bit constant on IntPtr.Size, because padding of the handle field would make any hand-computed number fragile.

The struct's handle field still needs a check to confirm it is declared as IntPtr. Otherwise Marshal.SizeOf will just return 16 again. Separately, the disabled branch compares against DrawState.Disable, and I am changing that to DrawState.Disabled to match the enum member's name. A test should check that cbSize equals Marshal.SizeOf of the struct, and that a mouse-leave message arrives in both 32-bit and 64-bit builds.